UI elements that listen for resolution adjustment get a factor from screen width alone. Two screens with the same shape but different pixel sizes therefore get different adjustments. The factor should depend only on how wide the screen is relative to the base layout's shape, so the UI looks consistent at any pixel size.

Right now `AdjustResolution` broadcasts `OnResolutionAdjustment` with `Screen.width / GetBasedResolution().x`. That value moves with raw pixel count, not with shape. The UI is probably already scaled to match the base height some other way, so the width-only ratio ends up double-counting the size. A larger screen with the base aspect would get a factor above 1 even though nothing needs adjusting. What receivers like `ResolutionAdjustment` actually need is how much wider or narrower the screen is once its height is normalized to the base height. That is the screen aspect divided by the base aspect: width times base height, over screen height, over base width.

I am keeping the message name and the single float argument, so receivers are untouched. I also update the comment to describe the new meaning. The int screen dimensions mix with the float base vector, so the arithmetic stays in floats. A test should boot at several resolutions, one matching the base shape at a different size, one wider and one square. It should check the resulting scales, and also drive `OnResolutionAdjustment` directly on a `ResolutionAdjustment`.